A unit's relationship (favorite) level starts at 0, but it should start at 1. The relationship popup, the stored favorite_lv and the level-dependent stat text on the unit info screen all need to reflect the corrected level. The unit info and wiki screens should also render without engine errors.

Right now a new unit's favorite_lv begins at 0. The relationship popup shows level_text "0", and after two gift clicks on item 90001 it shows "1". The unit info test pins states_text[0] to "036000036128", and that value probably comes from the same favorite level. The fix belongs in the level data itself, most likely the default unit state on the server, and not just in the label. Stored favorite_lv after leveling has to read 2, so a display-only +1 offset would leave player state wrong and keep every stat that depends on the level off by one.

Once the base is 1, the popup starts at "1" and reaches "2" after the two gifts. favorite_exp still resets to 0 and the item count still drops from 3 to 1. The unit info states_text[0] expectation moves to "036000036129". I also want the unit info test to assert that EngineHost.Errors is empty after switching to the wiki tab, as the relationship test already does. That way a level-1 lookup that misses in the level tables shows up as a failure and is not swallowed. Any other level tables indexed by favorite_lv still need a look so they cover level 1 properly.